The weighbridge camera (CFTV) controller has no way to get its settings for a given code from the server. The URL, user, password and timeout are configured per installation but are never handed to it. It needs those values, and an empty answer when the code has none configured.

Today this class offers helpers such as the instance method ParametroInterno(nome), which reads one internal parameter. Nothing gathers the camera settings of a code. The installation stores them as internal parameters named "CFTV.<code>.<key>", with the keys URL, Usuario, Senha and TimeOut. The controller wants them as one serialized set it can read by key. I'll add a static helper that takes a persistence broker and the code. For each of the four keys it checks whether the parameter exists and fills a BrabevexHashTable with the keys that are set. It returns that table's string form, or "" when none are set. I make it static and broker-based rather than reusing the instance ParametroInterno. That way a caller with only a pb can use it, and a missing key is simply left out instead of showing up as "".

Edge cases: a null or empty code must return "" without querying real rows, so I guard with string.IsNullOrEmpty. Partial configuration returns only the keys that are present. A test should seed CFTV.C14* parameters and check that the values round-trip. It should also check the empty result for an unknown code. The test cleanup already deletes CFTV.C14% parameters.